The SAPI voice code builds each result into a temporary local and returns it on the next line: the voice list, each created voice, and each language. This adds noise without meaning. The methods should return their results directly, with behaviour left exactly as it is.

Today, inside the using block around a SpeechSynthesizer, the voice query filters enabled voices, maps them through CreateVoice, and orders them by Vendor and then by culture English name. It calls ToArray, stores the array in a local, and returns the local. CreateVoice does the same with a new SAPIVoice, and CreateLanguage does it with the VoiceLanguage it builds. None of these locals is used for anything else, so I can return the expressions directly.

The one thing I must keep is the existing comment's point. ToArray has to stay inside the using block so the query is fully evaluated before the synthesizer is disposed. Returning the ToArray result straight from inside the block keeps that, and the catch that returns an empty SAPIVoice array stays as it is. I am not dropping ToArray to return a lazy sequence, because that would break evaluation before disposal. A test should check that the voice list keeps the same ordering and that the fallback to an empty array on exception is unchanged.